The private helpers that resolve each store's JSON file path carry unclear names such as File_ and FileOf. A reader can't tell what file they return, and File_ sits next to System.IO.File. They should be renamed after the file each one returns, with behaviour unchanged.

In ModuleSettingsStore, File_(id) checks the ID with Ids.IsValidModuleId. It returns Dir plus id + ".json", or throws an ArgumentException. Get and Save call it. The trailing underscore only avoids clashing with System.IO.File, and in lines like File.Exists(File_(id)) the two are easy to mix up. The same pattern appears in AppSettingsStore, ModulePolicy, SoftwareStoreService and WorkspaceStore, and ProfileTrust uses FileOf. I'd rather give each helper a name for what it points at, SettingsFile, PolicyFile, StoresFile, WorkspaceFile or IssuersFile, than keep one generic name everywhere.

This is purely a rename. The validation, the exception message, the temp-then-move write, and the paths themselves stay the same. The helpers are private, so only call sites inside each class change. Other files change too, so I'll probably grep for leftover File_ and FileOf references. No new test is needed. The existing store tests should still pass, including the one that rejects an invalid module ID.